The credits screen, like most of our UI screens, names its font asset by a literal path wherever it creates a label. Changing the game's font means hunting down every copy, and one missed copy leaves a screen in the wrong font. We want all UI text to take its font from one shared setting, starting with the credits screen. While in there, please fix misleading bits. The EndCredits event's doc comment says it fires on the back button, which is wrong. The centring code uses a variable called screenWidth that actually holds half the width.

Right now the credits screen builds one Label for each piece of each credit line. Every line is split on ';', and the pieces start at screenHeight and step down 25 pixels at a time. It also builds a "BACK" prompt label next to the controller B button image. Both of these pass the literal "Fonts/04b03b" as the font. The same literal also appears in the back-prompt screen, the buy screen, the highscore screen and the in-game HUD. So the font choice is scattered across the UI layer, with nothing tying the copies together.

The fix I want is to point every one of those constructors at a single shared value, GameConfig.DefaultFont. One alternative would be a private constant in each screen. That still leaves one copy per screen, which is exactly the duplication we are trying to remove. Another would be a Label overload with no font argument. That would hide the dependency inside Label and change its API for every caller. A named config value keeps the call sites explicit and the font changeable in one place. The other screens follow the same pattern, with their magic positions moving into HUDConfig, so this file just needs to follow suit.

There are also a few small cleanups in this file. The summary on EndCredits claims the event is created when the back button is pressed. As the comment should say, it is raised when the last credit label has scrolled off the top of the screen. In the layout method, the local called screenWidth is PreferredBackBufferWidth / 2, which is the horizontal centre. Every label, and each sponsor image (_pmImage, _ciriusImage, _igfImage, _sunBurnImage, _bepuPhysicsImage), is centred by subtracting half its own width from it. I'll rename it screenCenterX so that arithmetic reads correctly. The (int) cast on PreferredBackBufferHeight is probably redundant, since that property appears to already be an int. I'll drop it, and the build will confirm.

The main risk is the value of DefaultFont itself. It must name the same asset, or every label changes appearance and the MeasureString-based centring shifts. The rename must stay purely local and touch every use in that method. A stray leftover reference would either fail to compile or silently mix the two meanings. Other screens that still carry the literal need a look, because a missed one defeats the purpose.

For testing, I'd check that the credit labels and the BACK prompt load the font the shared setting names. The credit labels' X positions should still come out centred, at half the back-buffer width minus half the measured text width. The vertical spacing and start positions should be unchanged, and EndCredits should still fire only after the final label leaves the top of the screen.